The health calculations in Character are hard to read because their local variables carry meaningless names like num and num2. This covers the method that keeps the health percentage when max health changes, maxHpBaseForPower and maxHpForPower. Anyone tuning health balance or tracing a buff bug has to work out what each value means from context. I want these locals renamed so they say what they hold: the health value being kept, the base health before buffs, and the health after maxHp adjustments. Behaviour must stay exactly the same, including rounding, clamping and the order in which buffs apply.

Three health methods use opaque locals. The percentage-keeping code multiplies maxHP by percentHP into num, compares it to hp with Core.Util.ApproximatelyLowPrecision, and if they differ sets hp to the rounded value clamped between 1 and maxHP. maxHpBaseForPower reads the "hp weight" property into num. It builds num2 as defPow times that weight times (1 - defense), multiplies by bossMultiplier when bossScaled is true, then by healthMultiplier, applies StatType.maxHpBase adjustments, floors at 1 and rounds. maxHpForPower feeds that base into StatType.maxHp adjustments, again floors at 1 and rounds. The comments already explain the intent, but the names carry none of it, so a reader has to keep the comments and the arithmetic in their head together.

I'm doing a pure rename rather than restructuring, for example by splitting out the boss and multiplier steps. Any reordering risks changing float rounding or the order buffs apply in, and the comment on maxHpForPower states that order on purpose: maxHpBase buffs feed into the maxHp multipliers. The names I'm choosing are keptHP, hpWeight, baseHP and adjustedHP. They are local to each method, so nothing outside the file needs to change. I'll still check that none of them shadows a field or property on Character or GSCharacter, since baseHP or adjustedHP could collide with an existing member. I'll leave baseAmount in maxHpForPower alone because it already reads fine.

The edge cases stay as they are: the clamp to at least 1 so a max-HP change can't kill the character, the Mathf.Max floor of 1 in both power methods, and the skip when hp is already approximately equal. A test should compare max HP values for a few defPow inputs, with and without bossScaled and with maxHpBase and maxHp buffs, before and after the rename. It should also check that hp keeps its percentage and never drops below 1.